The lot size a user enters for new orders is forgotten after the app restarts. Stake and volume choices for new orders already persist across sessions. Lot size should persist the same way, so users do not have to re-enter it every time.

The persistence setup in Mobile.Infrastructure.Persistence registers each memento type under a string key with Add<T>("Name"). NewOrdersStakePersistenceServiceMemento and NewOrdersVolumePersistenceServiceMemento are registered this way, but there is no entry for lot size. Even if a memento for lot exists elsewhere, the store probably can't serialize or look it up without a registration, so the value never survives a restart. I'll register NewOrdersLotPersistenceServiceMemento next to the stake one and key it by its type name, matching the existing convention. Keeping a separate lot memento, rather than folding lot into the stake or volume memento, avoids changing the shape of data users already have saved.

Beyond this registration, I still need to write the memento class itself and a persistence service that saves and restores it, mirroring the stake service. Those probably need wiring into the new-order flow and DI too. The key string must be unique among registrations. It must also stay stable, because renaming it later would orphan saved values. On first run with no stored lot, the code should fall back cleanly to a default. A test should save a lot value, reload it through the persistence layer and check that the value matches. It should also check that a missing entry gives the default rather than an error.